The project's files have built up stale and conflicting using directives. Some namespaces no longer exist or are no longer used, and some type names now resolve to the wrong type. The code should compile cleanly again with only the imports it needs, so that names are unambiguous.

This file is a view model in FenteRio.ViewModels. Among its imports are FenteRio.Data.Models.RequestModel, NOVAmobile.Helpers, FenteRio.Data.Models.WSO2TokenModel and FenteRio.Data.DataControl. Nothing in the file appears to need them anymore. These namespaces are probably being reorganized or dropped across the model layer. If so, leftover directives either break the build or pull in types whose names collide with the ones the file really uses. Removing these four directives is the smallest fix here. The other imports stay as they are: Crashes, Analytics, WebApiModel, DeviceInfo and the rest.

The same cleanup has to reach other files. Where a name is genuinely ambiguous, such as Registration, FunctionKeyModel or GroupModel, I'd add a using alias in those files rather than fully qualify every use. I still need to check that no type in this file, like a token or request model, quietly depended on a removed namespace. The real check is a clean build of every platform project with no unresolved or ambiguous type errors.